The generated WPF view code-behind for the staff selection view cannot be followed easily. Ordinary framework operations go through opaque helpers such as Slot40, ComponentLoader, Holder85, GroupBoxCast, ListBoxCast, ButtonCaster and SharedSlot116. These include building the component URI, loading the component, creating delegates, casting connected elements and attaching Click handlers. That makes the wiring hard to read, debug and maintain. The view should keep behaving exactly as it does now, but the code should state these framework operations directly, so a reader can see what each line does. The sibling views need the same cleanup.

In InitializeComponent, the view reads a string and a UriKind from the resource readers and passes them to Slot40.Invoke to get a Uri. It then hands that Uri to ComponentLoader.Invoke. CreateDelegate forwards to Holder85.Invoke. In Connect, the switch on d minus an offset read from ResourceBinaryReader assigns staffGroupBox, staffListBox, clearButton and selectAllButton through named cast helpers. The two buttons get their handlers through SharedSlot116.Call. Judging by the arguments and return types, these helpers are probably thin wrappers for the Uri constructor, Application.LoadComponent, Delegate.CreateDelegate, explicit casts and `Click +=`. I still need to confirm each one before relying on that.

I plan to replace each helper call with its direct framework equivalent. The Uri comes from `new System.Uri`, loading goes through System.Windows.Application.LoadComponent, and delegates come from System.Delegate.CreateDelegate. Casts to GroupBox, ListBox and Button become explicit, and the btnClear_Click and btnSelectAll_Click handlers are attached with `+=`. I am keeping the ResourceStringReader and ResourceBinaryReader lookups unchanged: the URI string, the UriKind value, the connection offset and the isContentLoaded flags. Touching those would change data, not just readability.

For the casts I use hard casts, so a wrong element type still fails at connection time. I need to check whether any cast helper in the other views behaves like `as`. If one does, that view should use `as` to keep its current behaviour. The sibling views go through the same substitution, and once nothing references the helper classes they can probably be removed. A test should load this view and confirm that the four fields are non-null. It should also check that clicking clear and select-all invokes their handlers exactly once each, so no handler is attached twice or dropped.